The code that fills the algorithm check list in the export window uses cryptic local names (`a`, `af`), so it is hard to see what is being iterated and tagged. Give these locals descriptive names so the code reads clearly. The list shown, the labels, the stored tags and the initial check state must stay exactly the same.

Right now the loader sets a local array `a` to either `TotalAlgorithms` or `NoneDignostic`, depending on `DataLoader.Dignostic`. It then loops with `af` and builds one `CheckBox` per entry. Each box gets its display name from `OzAlgrithmNameConverter.GetNameByDataType`, carries the enum value in `Tag`, and starts checked when that bit is set in `SelectedAlgorithms`. The logic is fine, but the one- and two-letter names make a reader guess what they hold. The comments already talk about "algorithms", so the names should say the same.

I'm renaming `a` to `algorithms` and `af` to `algorithm` and leaving everything else alone. I'm deliberately not fixing the misspelled type and member names here (`OzAlgrithms`, `NoneDignostic`, `ltvAlgorithems`). Those probably reach into other files and the XAML, so they belong in a separate rename. Since these are pure local renames, behavior can't change. A quick check that the same boxes, with the same labels, tags and checked states, appear in both the diagnostic and non-diagnostic modes is enough.